The stock-and-balance procedures this closing/opening window calls, usp_Amarkala_Anbardari and usp_Anbardari_Talab_Bedehi_Product, now take parameters, and the window's calls no longer match them, so the project does not build. The window moves each product's remaining stock and the customers' per-product balances into the new period. It should again transfer the whole picture, with no narrowing by any new parameter, so opening stock and customer balances come out as they did before.

Insert_other_Mojodi_anbardari reads every product's remaining stock from usp_Amarkala_Anbardari. It sums the customers' balances per productID from usp_Anbardari_Talab_Bedehi_Product, so a remain of 10 and a customer sum of -4 net to 6. Talab_Bedehi reads the same customer procedure to build opening documents in the first non-recycled storage. All three calls pass no arguments. The regenerated data context now gives usp_Amarkala_Anbardari four parameters and usp_Anbardari_Talab_Bedehi_Product two, so these calls no longer compile.

The parameters are probably optional filters, like the date, code and cost-centre arguments that other report and cheque loaders in the project now pass. Closing a period must cover everything, so I pass null for every one of them rather than the current user or a date. I still need to check in each procedure body that a null parameter really means "no restriction" and not "match nothing". If it means "match nothing", both lists come back empty and the opening documents are silently skipped, which is worse than the build error. Other callers of these two procedures elsewhere probably need the same update, and I should search for them. A test should run the closing on a sample company and compare the per-product remain and the customer-balance sums, for example 10 and -4 giving 6, with the figures the old unfiltered procedures produced. It should also confirm that Talab_Bedehi still creates the same number of opening rows.